Saving a group in the business layer behaves unreliably. A failed validation can report a leftover result from an earlier call. A grade/state change can crash when a group has no slabs. An exception can return a duplicated or stale error dictionary. Each save should report only its own outcome.

Right now retVal is a field that the save method reads after deciding whether to call Save. When ValidateData returns false, nothing assigns it, so the caller gets whatever the previous call left there. I will reset it to 0 at the start of the try block so a failed validation reports 0. Further down, the slab-update loop runs when States or Grades differ from the old lists. The code comments say that comparison is by reference, so it is probably nearly always true. Slabs can be null, and then the foreach throws. I will guard on Slabs being null instead of changing the comparison, because the comparison's meaning is a separate question from this crash.

In the catch block, dicErrMsg is a shared dictionary keyed by bool. Calling Add(false, …) throws when a false entry already exists, and any stale true entry stays in it. I will clear it before adding the error. Tests should check three things: a validation failure after a successful save returns 0; a grade change on a group with null Slabs does not throw; and two consecutive exceptions each return exactly one "Something Went Wrong." entry.